The form's expected-yield fields are declared but never given values. The monthly distribution, the annual expectations for H, I1 and I2, and the notification value array start empty or zero, so expectation comparisons have nothing to work against. They need sensible defaults at startup.

Today `NotifyWerte()` and `verteil()` are declared without bounds, so they stay Nothing until some code ReDims them. `erwart_h`, `erwart_i1` and `erwart_i2` start at 0. Any code that reads them before an assignment probably fails with a null reference or works out expected yields of zero. Other files are now moving hard-coded values such as logger addresses and the server host into settings and initialisers. This file should likewise carry its own defaults, so the form is usable before anything else runs.

I give `verteil` twelve monthly percentages that add up to 100. I set each `erwart_*` to 950 and declare `NotifyWerte(5)` with a fixed upper bound. Initialising in place keeps the values next to the declarations instead of scattering assignments through the load routine. The twelve entries use indices 0–11, while the monthly yield arrays here are declared with 12 as the upper bound and are probably read by month 1–12. I still need to check how `verteil` is indexed. A test should pin down the sum of 100, the twelve-element length, and that `NotifyWerte` has six slots.